Selecting media files only works when the extension is spelled in one of a few exact letter cases. A file named "Clip.WebM", "clip.WEBM" or "Photo.Jpg" is silently dropped, and ".jpeg" images are rejected in any case even though they are ordinary JPEGs. Users pick files from cameras, phones and other tools that use all kinds of casing, and the application should accept them. Extension checks should ignore letter case everywhere files are validated, sorted into image or video, or copied. ".jpeg" should count as an image extension.

Right now every extension check does a plain List.Contains against m_lstImageExtensionList or m_lstMovieExtensionList. Contains compares exactly, so only the spellings written into those lists match. The image list holds "jpg", "png", "bmp" and "gif" in all-lower and all-upper forms. The movie list holds six extensions in both forms plus "webm" in lower case only, which is why the doc comment warns that "webm" only works lower case. Mixed-case names like "Photo.Jpg" fail, and ".jpeg" is missing from the image list entirely. The checks appear in several places: IsValidFile, which the selection loop uses together with the comma rule; the routine that maps a relative path to AppImagePath or AppVideoPath; and the copy routine that chooses between frmKeyPad.CopyKeyImageToImageFolder and CopyVideoToCommonImageFolder.

Adding every casing to the lists can't cover all combinations, so I'll normalise the extension before the lookup. Each of the six Contains calls will take strArr[strArr.Length - 1].ToLowerInvariant(). Every extension already has a lower-case entry, including "webm", so lowering the input is enough. I'll also add "jpeg" and "JPEG" to the image list, following its existing pattern. Another route is to swap the lists for a HashSet built with StringComparer.OrdinalIgnoreCase. That is arguably cleaner, but it changes the field types, and other parts of the project may read these lists, which I'd need to check first. Lowering at the call sites keeps the fields as they are and keeps the change small. I'm using ToLowerInvariant rather than ToLower so a culture with special casing rules, such as Turkish dotted and dotless i, can't turn "AVI" or "GIF" into a string that fails to match.

The upper-case entries become redundant once lookups lower the key. They can never match a lowered string, but they do no harm, so I'll leave the lists as they are apart from the new JPEG entries. I'll rewrite the doc comment on the lists to say that extensions are lowered before lookup, so any letter case matches. The inline comment in the selection loop currently says the match is case-sensitive; I'll change it to say it ignores case. Outside the extension lookups, the logic stays as it is: the comma rejection, the nLimitNumber cap, and the null and length guards around strArr.

For edge cases, names with no dot still fail the strArr.Length >= 2 guard before any lowering happens, so they remain rejected. The guards also check that the element is not null, so calling ToLowerInvariant on it is fine. A multi-dot name such as "a.b.MP4" still takes its last segment. The copy routine's guard checks strArr[1] rather than the last element, but that path is not about case, so I won't touch it here. Wherever a file gets routed as an image, ".jpeg" files will now go to the image folder or image copy, since it is in the image list.

Tests should confirm that "x.Jpg", "x.JPEG", "x.jpeg", "x.WebM" and "x.WEBM" pass IsValidFile. Images should resolve under AppImagePath and movies under AppVideoPath. In the copy routine, ".jpeg" should go to the image copy and ".WebM" to the video copy. Unknown extensions like ".txt", names with no extension, and names containing a comma must still be rejected.